When an application's namespace contains characters that are not valid in a bare IL identifier (for example a space, a hyphen, or a word that is an IL keyword), the IL emitted for form windows cannot be assembled. The window's class name, its parallel I<name> interface, the SAL$myRoot field and the constructor signatures that mention that interface all write the namespace out unquoted. Any namespace the user can set should produce valid, assemblable IL for these windows, with all references to the window class and its interface still resolving to each other.

Today every place that builds an IL type reference for a window, or for its parallel interface, joins Application.Namespace and the name with a plain dot. The member or interface part goes through Utils.GetILSafeValue, or is wrapped by hand as in the ".'I" + SymbolName + "'" pieces in the base constructor calls. The namespace part never gets quoted. So a namespace like "My App" or "Foo-Bar" comes out as raw text inside ".class interface public abstract auto ansi", ".field private class", the stfld/ldfld operands for SAL$myRoot, the .ctor signatures, and the newobj calls for child class instances. The assembler then rejects those lines. SetFullName has the same flaw, and mFullName flows into the class declaration and every "::SAL$myRoot" reference.

The fix is to wrap the namespace in single quotes wherever it is spliced in, giving '<namespace>'.<safe name>. I am doing this by hand rather than passing the namespace through Utils.GetILSafeValue. I am not certain how that helper treats the dots in a dotted namespace, and running a multi-part namespace through it might quote or mangle it in a way that changes the emitted type name. Explicit quoting keeps the namespace one unit and leaves its text untouched. It also matches the hand-quoting the file already does for the 'I...' interface names.

Consistency is what matters most, because these strings are compared and matched as text as well as emitted. The interfaces list in the method that collects interfaces checks Contains before Add, so the quoted form has to be used for both calls, or duplicates slip in. Other code that adds to that list, or reads mFullName, probably needs a look to be sure it does not rebuild the name with the old unquoted pattern. The same goes for mTrueInheritedClass: the base .ctor call strips its first word and appends "::.ctor(...)", and whoever builds that string elsewhere should also be quoting the namespace. Otherwise the call names a differently spelled type. I still need to check that in the rest of the project.

All the sites in this file change together: the interface declaration, the field declaration, both .ctor overloads (plain and the Column form taking ISalGrid, int32 and the alternate root), the two base-constructor calls that pass the inherited interface, the stfld before the default constructor's delegate setup, the stfld/ldfld pair before SetAltRoot, and the newobj for child classes. If even one stays unquoted, the assembler sees two different names and reports an unresolved member, so a partial fix is worse than none for namespaces that happen to be plain.

Edge cases: a normal dotted namespace like "Company.Product" should still assemble, since a quoted dotted name is accepted as the namespace portion. I should confirm that in the generated output, because existing applications must not regress. A namespace that itself contains a single quote is not handled by simple wrapping. That is a separate concern I am not addressing here.

A test should compile a small application containing a form window with a child class and a column-derived child, once with a plain namespace and once with a namespace containing a space or hyphen. It should run the output through the assembler, then check that the window type and its I-interface exist under the expected namespace, that the alternate-root constructors bind, and that the interface list holds no duplicate entries.